When a player presses send in the chat window with nothing typed, the game adds its own hint line ("Chat_EmptyChat") to the chat, but an open chat window does not show it until something else refreshes the view. The player gets no feedback that the line needs text. An empty send should show that hint in the open window at once, and the chat tests should cover this.

MainLogic.AddChatHint builds a ChatData entry with an empty sender and receiver and passes it to ChatData.AddChat. Nothing in that path redraws an open chat window, so a hint such as the empty-chat tip sits in the data and only shows up after the next redraw. The fix belongs in AddChatHint itself, not at each caller. If ChatUI_Ctrl.Singletion is not null, it should call ShowChatContent right after adding the line. Every game-made line then shows at once, and when no window is open the call is skipped. I will also update the summary comment to say this.

On the test side, the lines-and-horn test already opens the chat and picks the current channel. I will add a click on the complex tab, so the tab the hint lands in is known, and then a send with an empty input. The test then asserts that a row carrying SystemTips.GetTipsContent("Chat_EmptyChat") exists. This pins the immediate display, since no other action comes between the send and the check. I will also update the comments to say that the window keeps both the channel and the tab of the last line said. I should still confirm that the hint's channel shows up on the complex tab.